The symbology settings pane misbehaves when its manager is swapped. Assigning a new manager over an existing one never un-initialises the old one, so it stays wired to the pane. Changing tabs before any manager is assigned throws. Replacing a manager should cleanly release the old one, and an early tab change should simply do nothing.

Right now the manager property setter does different things depending on the value. A null value over an existing manager calls UnInit before clearing mManager. A non-null value just overwrites mManager and calls Init if the new manager has a SetupContainer. The old manager is never UnInited in that case, so whatever Init set up for it is probably still in place. Separately, tabControlSymbologySettings_SelectedIndexChanged calls mManager.OnTabIndexChanged with no null check, so a tab change before assignment throws.

My fix is to call UnInit on the existing manager first when a non-null value arrives, before reassigning. That matches the order in the null branch, since UnInit needs the old mManager to still be set. I still need to check whether UnInit is safe when the old manager never ran Init, meaning it had no SetupContainer. For the handler, I'll skip forwarding when mManager is null and not throw. Tests should cover three cases: replacing manager A with B UnInits A exactly once, assigning the first manager does not UnInit, and a tab change with no manager does not throw.